Enemies all share one attack-ready flag, so in any frame the last enemy to update decides whether every enemy is attacking. One enemy can trigger or suppress another's attack. Enemy movement is also fixed by the first frame's timing, so speed drifts when the frame rate changes. Each enemy should track its own attack state and move at a frame-rate-independent pace.

Right now Enemy.isAttack is static. Every Enemy clears it at the top of Update and then sets it from its own lane checks, so one shared value gets overwritten by whichever enemy runs last. GroundAttack reads Enemy.isAttack, and AttackButtons and PlayerSpell clear it globally. FlyingEnemy has the same problem for SkyUGAttack. Making the field an instance field is the real fix. Ordering the updates would only hide the shared state. Once it is per instance, GroundAttack and SkyUGAttack read it through GetComponent. A tutorial dummy has no Enemy or FlyingEnemy, so those reads need a null check, and the kill path in AttackButtons does too. The blanket clears in PlayerSpell no longer make sense and come out. When an enemy reaches "middle" and stops, I clear its own flag so a frozen enemy does not keep attacking.

move is computed once in Start from Time.deltaTime, so the step is fixed to the first frame. I recompute it at the start of each movement pass in Enemy, FlyingEnemy and both tutorial types. A test should check that two enemies in different lanes keep independent isAttack values, and that the step tracks the current frame's deltaTime.